The minimap is distorted when a map is wider than it is deep, or deeper than it is wide. A 100 by 60 area should become a square before the margin is added, so the map keeps its true proportions. This should hold for both track and road layouts.

In MinimapControl, both places that build gameBounds try to pad the shorter horizontal side. They call bounds.Expand with half the difference between x and z. Expand adds its amount to the size, not to each side, so halving is wrong. A 100 by 60 area only grows to 100 by 80, and the minimap is stretched. The margin step already uses Expand correctly: adding 15 percent of the size gives 115 by 115, not the 130 by 130 the comment claims. I could keep the halving and call Expand twice, or set bounds.size directly. The smallest consistent fix is to pass the full difference, matching how the margin step already treats Expand.

Both code paths need the same fix. They probably serve track nodes and road nodes. I also need to correct the comments, which should say the margin is 7.5 percent per side. When x equals z, the else branch expands by zero, which is harmless. Y is left alone. The test should place the far node at 100 by 60 from the origin and assert a size of exactly 115 by 115. It should do this once through track nodes and once through road nodes.